The view-model base class carries its own copy of property-change notification and the dispose pattern, which the project's shared MVVM core is meant to provide once for all view models. Two copies can drift apart and hide each other's members. The view models should get notification and disposal from that one shared source, with setters still notifying and repeated disposal still releasing the handle only once.

Right now BaseVM declares its own PropertyChanged event and two ways to raise it: OnPropertyChanged, which copies the event before invoking it, and Notify, which takes the caller's member name. It also has a public Dispose that calls Dispose(true) and suppresses finalization, plus a virtual Dispose(bool) that returns early once _disposedValue is set, so _handle is released only once. Once BaseVM inherits these from the shared base, probably declared in another part of this partial class, keeping the local copies would hide the inherited ones. That could leave two PropertyChanged events, with bindings subscribed to one and setters raising the other.

So I drop the local event, both raise methods and the public Dispose, and turn Dispose(bool) into an override so the inherited Dispose reaches the handle cleanup. The Dispatcher setter still calls Notify() and must now bind to the base's version with the same caller-name default. Derived view models that override OnPropertyChanged or Notify still need a look to confirm matching signatures exist in the base. Tests should check that setting Dispatcher raises PropertyChanged with "Dispatcher", and that disposing twice runs the cleanup once.